When any screen in CompanyInfoEditor hits an error, the message box shows only a type name instead of what went wrong. Users and support cannot tell the cause of a load, save or search failure. The dialogs should show the actual error description.

Many catch blocks in the forms call MessageBox.Show(ex.Data.ToString(), ...). Exception.Data is an IDictionary of extra key/value pairs. Its ToString is the default object one, so the dialog shows a collection type name and nothing about the failure. The fix is to pass ex.Message, which holds the human-readable description. I keep the titles, such as エラー and 検索時エラー, as they are. Where a catch block calls Close() or return after the dialog, that stays the same too.

I could format ex.ToString() instead, but that dumps stack traces on end users. Iterating Data would usually give an empty result. The same pattern repeats across many forms, under catch variable names like ee, d, err, e and exception. I need to grep the whole project for ".Data.ToString()" so no dialog is missed. A test should throw an exception with a known message and check that this text is what the dialog receives.